Many operator screens have no automated coverage: object elements, splitting objects, virtual objects, the value-work-by-element reference book, smeta creation, the report archive, operator help and additional agreements, file exchange and its download page, and the element and overwork actions on road objects. The work reference-book test also stops before checking its Excel export. A regression in any of these pages would go unnoticed until an operator hits it. I want end-to-end tests that drive each screen through its real postbacks and check both what the page shows and what lands in the database.

The operator screens test class already has most of what I need. It can add an object with its region, road, element and object element in one call, insert reference rows and read their ids, run grid commands, click buttons, find a row's index by its text, and check that an export answers with an xlsx. The work reference-book test edits a work and checks KIND and PERIOD_REPEAT, but never presses Button_ExportToXLS. Adding that press and the xlsx check there costs two lines.

Some screens need interactions the class does not support yet. Many pages are driven by combo boxes or list boxes that post back when the value changes: region, road and object filters, the work group, the objects and object elements in the smeta screen. So I want a small helper that posts the field's own name as the target with the chosen value. The file exchange page downloads through an ASP.NET callback, so I need another helper that posts __CALLBACKID and __CALLBACKPARAM and returns the raw answer. I can then match the "\u0001R" redirect in it and confirm it is absent when the stored alias points to no file. Uploads need multipart form data with the page's hidden fields and the file input's full name as __EVENTTARGET. Browser only posts url-encoded forms, so I read its private client field through reflection and post the MultipartFormDataContent myself. That is less clean than extending Browser, but it keeps this work inside the test class. I also make the class partial, probably so more operator tests can live in a separate file under the same collection.

Each test should check real effects, not only that the page loads. On ObjectElements, after filtering by region, road and object, exactly one data row remains, and its detail shows the object. On SeparateObjects, the two part names come prefilled as "name (1)" and "name(2)". I copy that asymmetry exactly. For virtual objects, an update with only one field filled must show "Пожалуйста исправьте ошибки.". A full one creates the row, then a work, then a monthly cost of 250, all checked in the database. After that the work and the object are deleted and their counts go back to 0. On SpravValueWorkByElement, the added element must appear in D_WORK_ELEMENT for the group.

For CreateSmeta I seed S_CICLIC, S_CICLIC_DETAIL and a TEMP_SMETA row with count 3 and current cost 40. I then expect the work name and a cell of 60, allowing an optional decimal part. Where exactly 60 comes from in the page's formula still needs a look against the code. ReportArchive seeds a TABLES_REPORTS_DETAIL row for the logged-in operator and deletes it through the grid.

File exchange needs a real receiver, so I add a user with role 2. The first step must refuse to advance with no receiver chosen. After the receiver, the description and the upload, D_EXCHANGE holds the file name. The receiver then logs in, finds the row index by counting cbDownload.PerformCallback occurrences before the file name, and gets a LoadPage.aspx URL whose body equals the content. A second test checks that LoadPage answers "Файл не найден." both when opened directly and when the alias climbs out of the folder with "../".

On RoadObjects, Button_Add without an element type must show "Обязательно выберите тип элемента!". With one chosen it stores COUNT 7. Both overwork buttons must land on RoadOverObjects.aspx with the expected query string, the element-level one carrying OBJECT_ELEMENT_ID=-1. The export on that page gets the same xlsx check as the others.